The per-category search query methods on the SQL dialect have names that say nothing about what they search: RenderSearchParent, RenderSearchFull, FormatSearchNames, RenderSearchKey, RenderSearchAliasPair and so on. Each one serves a specific category: table, view, procedure or SQL function, crossed with names, column or parameter names, or comments. Today the only way to learn which is which is to trace the callers. That makes it easy to wire a search to the wrong query, or to override the wrong method in a dialect. Each method's name should state the object and the field it searches. Behaviour should not change.

The SqlDialect base class has a family of virtual methods, each taking a SearchType and a SqlCmdBatch and returning SQL text. The ones that search names build their query from a StringTable entry plus DescribeSearch(sType, builder). The ones that search comments throw "Sorry! This feature is currently not available for any database object." by default, so a dialect has to override them. The names give no clue to any of this. RenderSearchQuery and FormatSearchQuery sit next to each other, and only the callers reveal that one searches table names and the other table column names. RenderSearchKey, RenderSearchKeyName and RenderSearchKeyFormat turn out to be SQL-function parameter comments, column names and column comments.

I get the true meaning of each method from how it is used. In the search model, PerformTableCommentsSearch calls RenderSearchParent and feeds the result to PopulateTableDescriptions. PerformViewColumnNamesSearch calls FormatSearchNames and feeds PopulateViewColumnNames. The same pattern holds for the other Perform* methods. The data access layer's GetSearchTableNames, GetSearchTableDesc and similar methods confirm the same pairings. From that I can give every method a name of the form Get{Object}{Field}SearchQuery: GetTableNamesSearchQuery, GetViewColumnCommentsSearchQuery, GetProcedureParameterNamesSearchQuery, GetSQLFunctionColumnCommentsSearchQuery, and so on. The SQL-function group needs care because names and comments alternate in the file and parameter and column entries are mixed in. I map each one from its body and its caller, not from its position.

I considered two other options. One was to leave the names alone and add XML doc comments. That does nothing for call sites, where the confusing name is what a reader sees. The other was to collapse the family into one method that dispatches on an enum of categories. That changes the structure and every override, which is more than this needs. A straight rename keeps every signature, default body and virtual slot the same. Only the identifiers change.

The rename has to reach every dialect subclass at the same time. The overrides I know of, including GetTableCommentsSearchQuery, GetViewCommentsSearchQuery and GetProcedureCommentsSearchQuery, are marked override. If I miss one, the compiler reports that no suitable method exists to override, so a missed override fails the build. The risk is a derived method that was declared without override, or with new. It would compile but stop being dispatched. I will search for every old name across the project to be sure none of those exist. I also need to check whether anything looks these methods up by string, through reflection or configuration. A rename would break that silently. Both the search model and the data access layer callers need updating.

Behaviour must stay exactly the same. Each renamed method keeps the same StringTable index and the same DescribeSearch call, or the same exception text. Each caller keeps its existing parameter builder, BuildParamsSearch for name searches and BuildParams for comment searches, and its existing Populate* callback. All that changes is the method name at the call.

For tests, I want each Perform* search path to produce the same SQL text it produced before. A test per category can compare the SQL against what the matching dialect method returns. I also want a test that the base class still throws the "not available" exception for the comment methods. On top of that, a full build with no remaining references to the old names shows that no override or caller was left behind.